The recent imports list on the product import screen has no words for choosing its sort order. Add localised text for an order label plus "newest first" and "oldest first" choices, so shops can read the control in their own language instead of seeing fixed or missing wording.

ProductsImportStringKeys already holds the recent-imports keys RecentEmpty and RecentLoading, both under the "products.import.recent." prefix. There is nothing yet for an order control. I'll add three keys beside them: one for the label and one each for the newest and oldest choices, using "order_label", "order_newest" and "order_oldest" under the same prefix. I'm putting them in the same class as the other recent-list keys rather than in the V2 or setup key classes, so the list's text stays together.

Other code has to change too. ProductImportWords needs matching RecentOrderLabel, RecentOrderNewest and RecentOrderOldest properties that call Of, as its other words do. Each resource file probably needs entries for the three new keys. The view that binds the order selector still needs checking. A test should confirm that each new key resolves to real text in every supported language and never falls back to the raw key name.